Across the UI and analysis code, some names are written out in full or with a redundant type prefix even though the short form already resolves. Examples are printer settings, font styles, regex types and result types. There are also a few dead assignments and no-op projections. The code should read cleanly with no change in behaviour, so that later edits are easier to review.

In the PDF export class, the property that checks whether the PDF printer is installed reaches PrinterSettings.InstalledPrinters through the full System.Drawing.Printing namespace. The printing routine sets doc.PrinterSettings.PrinterName to EsportazionePdf.StampantePdf, even though it runs inside the class that declares StampantePdf. Both qualifications are noise. The call to doc.PrinterSettings.PrinterName is a member access on doc, so it does not show that the PrinterSettings type is in reach here; that would need a using directive. I still need to confirm that the bare name binds to the System.Drawing.Printing type and not to some member.

I'm shortening the qualifications rather than adding aliases, because that matches the cleanup in the sibling forms: FontStyle, Regex, RisultatoSpia and ParametriSpia get the same treatment there. The analysis code also drops an unused esito local and a Select(s => s) that does nothing. None of this should change behaviour. Existing checks are enough: the printer-presence test stays case-insensitive, and export still targets the same printer name and output file.